The bank accounts form code no longer builds against the current shared GUI and entity libraries. It calls ActualizaCuentasBancariasEntidad with the connected user state as a bare value, and it asks for display modes by names such as DisplayModes.DisplayMode and DisplayModes.EditMode. Other forms are moving to the current library surface at the same time. This one needs to compile again and keep its behaviour: save active or deleted accounts for the entity, switch between edit and view display, and hide the entity textbox while editing.

The save routine calls oEntidad.ActualizaCuentasBancariasEntidad with the entity id, one of two tables, and EstadoDeUsuario.UsuarioConectado. The table is m_dTableCuentasActuales when m_bMostrarActuales is set and m_dTableCuentasEliminadas otherwise. The comment above the call already says we pass the user state inside an object array, but the code passes the value alone. The display code uses DisplayModes.DisplayMode and DisplayModes.EditMode. It does so in ControlesModoEdicion on textboxEntidad, and on the form itself in the edit and view switches. Other forms use members like ReadOnlyMode, ReadOnly and Insert, and those are all being moved to View and Edit. So the enum probably exposes only those two names now, and the old member names are why this file fails to build.

The fix is to follow the same pattern as the sibling forms. I wrap the user state as New Object() {EstadoDeUsuario.UsuarioConectado} in both branches of the save call. I map DisplayMode to View and EditMode to Edit. I could add an overload or keep aliases in the enum, but that would fork the shared library just for this form. The other forms are moving to the array form at the same time, so I keep to the library's contract. One thing stands out in ControlesModoEdicion: textboxEntidad is put in View mode and then hidden at once. That stays as it is. I only translate the mode name here, I don't redesign the method.

Before I close this out, I still need to check the rest of the file for any other old enum names or bare user-state calls. I also need to check the ActualizaCuentasBancariasEntidad signature itself. A test should save with m_bMostrarActuales both true and false and confirm that the right table reaches the server along with the user state. It should also confirm the form toggles between Edit and View.